In three places in this activity (the deli hot list, the deli cold list, and the coupon list), the empty-state "Currently Not Available" label is held in a local called `ntavailTV`. The abbreviation is hard to read and does not follow the descriptive naming used elsewhere in the app. Please give it a clear, self-explanatory name in all three places so the empty-state blocks are easier to read and maintain. On-screen behaviour must not change at all: same text, size, colour, gravity, layout, and parent container.

Each of the three list-building sections follows the same pattern. When `promotions.Count == 0`, it creates a `TextView`, scales its text size, sets layout parameters, sets gravity and colour, sets the text, and adds it to the `contentBody` `LinearLayout`. The text size is scaled from its own current `TextSize` by 1.7, by `LoadedData.ScaleAdjustmentRatio`, and divided by display density. The layout uses match-parent width and a height of half the screen height converted to pixels. Gravity is centre-horizontal plus bottom, the colour is white, and the text is "Currently Not Available". In every copy, the local holding this view is named `ntavailTV`.

The only problem is readability. `ntavailTV` squeezes "not available text view" into a cryptic token, and the block is repeated three times, so a reader has to decode it three times. This is a pure naming fix, not a bug. I'll rename the local to `notAvailableTextView` in every block so the name says what the view is for, matching the comment that already calls it the "Currently Not Available" text view.

The repetition does suggest something bigger: pulling the three identical blocks into one helper that builds and adds the empty-state view. I'm deliberately not doing that here. The task asks only for clarity of naming with zero behavioural change. Extracting a method would widen the change and mix two concerns in one review. A straight rename keeps the change trivially verifiable. Deduplication can follow separately if someone wants it.

The main thing to be careful about is consistency inside each block. The variable is used in its own declaration and again on the right-hand side of the text size calculation, where it reads its own `TextSize`. It is also used for `LayoutParameters`, `Gravity`, `SetTextColor`, `Text`, and the final `AddView` call. Missing any one occurrence would either fail to compile or, worse, refer to something else. Each local is scoped to its own `if` block, so reusing the same new name in all three sections causes no clash. I should still check that nothing else in those method scopes is already named `notAvailableTextView`. I'll leave the comments about "deli hot list", "deli cold list" and "the list" as they are. The adapters (`DeliHotAdapter`, `DeliCouponAdapter`) and the expressions for layout and sizing stay untouched.

Nothing outside these blocks should need to change. The name is a method-local, so no other file or member can refer to it. The calculations, the string literal, and the `Resource.Id.contentBody` lookup all stay identical. The compiled behaviour should therefore be the same.

As for testing, there is no new logic to pin down. What matters is that each empty-state path still produces the same view. A UI or instrumentation check could load each of the three sections with an empty promotions list. It would then confirm that `contentBody` gains a `TextView` with the text "Currently Not Available", white colour, centre-horizontal and bottom gravity, and match-parent width. It would also confirm the view is absent when promotions are present. A successful build plus a quick manual look at each empty section would also be enough to confirm nothing moved.